On the ticket edit form, several note and task actions either fail or lose work before the ticket is saved. Deleting a note that was added in this session and not yet saved throws an error instead of simply dropping it. Editing a saved note's text in the notes grid and then toggling its hidden flag can leave the edit unsaved. Adding a task from the task dialog can fail when the session has no task list yet. All of these should work, and the ticket should save with the edited text and the new hidden state. Add a test that covers the whole sequence.

The edit form keeps its pending changes in session data until SaveAndClose. When a record comes back from the form, the record-level UpdateData walks only the record's fields. The nested data objects, such as the noteGrid, are never passed to the DataObject overload, so a text edit made in the grid is probably never recorded. The delete handler calls FindNote on each marked id and then sets delete on the result. A note that exists only in NotesToAdd is not found, so the handler dereferences null, as its comment about a throw admits. The task dialog's completion adds to sessionData.Tasks without checking whether the list exists, and the task-note path does the same with NotesToAdd.

The toggle handler treats ToggledNotes as a flip set. If the id is already present, it is removed. I suspect that an edit of a note's text also puts the note in that set. If so, an edit followed by a toggle takes the note out again, and neither the new text nor the new flag is saved. I will make the toggle only add the id when it is missing, and leave it in place when it is already there. I considered a separate set for edited notes. But the toggle comment already says toggling twice removes the note from the pending set again, so an even number of toggles sends nothing, and toggling twice is a flip on the note's membership in the set and not on its flag. Keeping membership sticky is the smaller fix.

For a delete, a note that FindNote cannot find is removed from NotesToAdd by id and skipped. That covers the null list and an id that matches nothing, since List.Remove of null simply returns false. The record-level UpdateData will forward each nested DataObject to the virtual overload, and the Tasks and NotesToAdd lists will be created when they are null.

The test creates a ticket with one visible note and reads that note's id from the EditIntro grid. It adds a pending note, "Wrong ticket", and deletes it by marking grid id 0. I still need to confirm that 0 is the id the edit form gives a pending note. Next it toggles the real note while sending a grid record with new text, then completes the AddTask dialog. It checks that the task is in pluginState before saving. After SaveAndClose it asserts that no activity row holds "Wrong ticket" and that the real note reads "Tried every port|Y".